Playing the BusIt scene several times in one test process does not give the same starting state as a fresh launch. Static fields across the game and Prime31 assemblies are wiped to defaults, and every type's static constructor is then forced to run again, eagerly and in an arbitrary order. So a later Play can start from values that a real first start would not have. Each Play should begin with every static exactly as it was before the first start, so tests are independent of their order.

Right now ResetStatics walks every non-generic type in an assembly. It sets each static field that is neither const nor readonly to its default, then invokes the type's TypeInitializer if it has one. That only imitates a new process. Static constructors run in whatever order GetTypes returns the types, not lazily on first use. Types the game never touched get initialised, and any side effect in a constructor happens again. Readonly fields are skipped by the wipe but still reassigned when the initializer reruns. The two assemblies are also reset in separate passes, so a constructor in one can read statics of the other before that other has been reset.

The other way would be to tune the wipe-and-rerun approach, for example by choosing which initializers to call. That stays fragile. Instead, I take a snapshot on the first Play: the current value of every mutable static field in both assemblies. Every Play, including the first, then writes those values back. ResetStatics takes all assemblies in one call, so the snapshot covers both before anything is restored. Readonly fields are neither recorded nor written, since nothing touches them any more. Reading a field through reflection may trigger its type's static constructor, but that happens once, at snapshot time, before the scene starts. The call still follows Host.Reset, as it does today.

A fresh start also depends on state outside the statics. Cached asset bundles survive between tests, so the App test setup should call Caching.CleanCache next to the screen, internet and GPS setup. A test should run two scenarios back to back that change the same game statics, and check that the second behaves as if it ran alone.